In the ValnoBex wrapper, a local is misspelled as nHeigth even though it holds a row count. The encode-data path also stores a return value that is never used. Clean up these names and the dead local, without changing behavior, so the code reads honestly and builds without unused-variable warnings.

The keyword-list loop reads tabFile.nRowCount into a local called nHeigth and then iterates from row 2 up to and including that value. The name is misspelled and also describes the wrong thing, since the value is a row count, not a height. I'm renaming it to nRowCount to match the property it mirrors. The loop bounds stay as they are: starting at 2 and using <= is existing behavior, probably to skip a header row, and I'm not touching it.

In the encode-data getter, the buffer is allocated with Marshal.AllocHGlobal and filled by ReadEncodeData, and the result goes into nSize, which nothing reads. I'll drop the assignment but keep the call, because it fills the buffer. This matches the speech callback's naming cleanup, which relies on GetEncodeData running before GetEncodeDataLen. Neither edit should change behavior, so the existing behavior is what matters. It's worth checking that keyword lists and the returned encode buffer come out the same as before.